The sign-in UI from the Dormevo side is being brought into the Noa SDK: the first-time-use container page and the WinRT view-container pages. It refers to screens and consent variants that the shared Noa utilities enums do not define. The screen enum and the marketing-consent enum need to cover every screen and variant those UIs use, under the names they already use, so the merged code builds and behaves consistently.

Right now the screen enum stops at WebFlow. It knows nothing about the first-time-use screens: auto-detect, normal sign-in, service sign-in, create account, user-exists and password recovery. It also lacks the WinRT ViewContainer pages, such as SplashScreen, ErrorScreen, IdpSignInUi, IdpWebUi, LinkAccountUi, ShadowAccountUi, ReauthScreen, ConfirmUser, UserExists and Captcha. The consent enum has Implicit, Preticked, Unticked and Untickedwithcopytext with EnumMember values. It has no passthrough variant and no "not known yet" state. The merged pages, now rebased onto DormevoPage, and the consent parser probably reference all of these, so I add the missing screen members at the end of the list. That way the existing members keep their numeric values, which matters if anything stores or compares them as integers.

For consent, one option is to rewrite every caller to the PascalCase names. I would rather add aliases that share a value: IMPLICIT, PRETICKED, UNTICKED, UNTICKEDWITHCOPYTEXT, plus NoSelection and Unknown mapped to ConsentTypeNone. Each pair then compares equal. One catch is that ToString and Enum.GetName on a shared value may return either name, so any code that prints these names still needs a look. Tests should pin the existing members' values, the alias equalities, and that the EnumMember serialization of the original four is unchanged.